The taxi route editing state in MapControl (the path editor, the requested points, the A* routes, the target aircraft, the drag index and the pressed item) is declared among unrelated fields in another part of the class. It belongs with the map code that probably uses it, so the class is easier to follow.

MapControl is a partial class. Its taxi editing fields are declared in one part, between the mouse and scroll-wheel state and the filed-route fields, under a single summary comment. I want to move the whole block, comment included, into the part that holds RenderReplayFlightTrack, where the map drawing probably lives. I considered wrapping the state in its own class, but these fields are read and written directly. A plain move changes no behaviour and touches no call sites.

The block must not exist in both parts, because a duplicate field in a partial class does not compile. The initializers must come across exactly: movingPointIndex starts at -1 and taxiwayPathString gets a new StringBuilder. StringBuilder needs System.Text in the destination part. I still need to check whether the source part uses System.Text for anything else. The test is a clean build, then a quick check that picking, dragging and drawing a taxi route on the map behaves as before.